Cancelling a video download from the camera's card in the media browser has no test. Nothing checks that pressing cancel mid-download stops it, tells the user it was cancelled, and leaves no partial file in the phone's media folder. That behaviour should be covered.

The media tests already drive the app through the Player: they set up a card folder under the settings, start "VALLATROControl", press buttons in the MediaBrowser and check files on disk. Deleting is covered, but cancelling a download is not. To cancel reliably, the download has to still be running when cancel is pressed. So I write a file that begins with a valid AVI from BlankMedia.Avi and then grow it with SetLength to 256 MB. The transfer then takes long enough that "press cancelButton" lands mid-download, and no real data has to be written. The test accepts the download dialog, cancels, waits, then asserts that the player says "Canceled" and that no BIG.AVI is left under Media(settings). A partial file left behind would be the real bug.

A 256 MB file in every run would pile up in temp. So Phone gets a static constructor that deletes the shared drone-tests folder before each run, and Settings roots each test's folders under it.